Menu46 has a couple of spots that read poorly. One local, AsSizeI6tmp, has a near-duplicate name that exists only to hold the ad texture's height. The loop that totals mission stars calls each value getCurrentScore, although it is a star count. Both should read clearly, and the menu must behave exactly as it does now.

In Menu46 the IAS texture's pixelInset is built from AdSizeI6, which is 175 times Config.WidthRatio, and from a temporary AsSizeI6tmp equal to AdSizeI6 times 1.6. AsSizeI6tmp differs from AdSizeI6 by one letter and a tmp suffix and is used only once, so it is easy to misread as the width. I'll put the expression straight into the Rect's height argument. The rect stays at 0,0 with the same width and height. Further down, the loop over Config.AllMissions reads PlayerPrefs "mission_" plus the Id with default 0 and adds the result to nbTotalStar. Calling that value getCurrentScore suggests a method or a score. I'll rename it missionStars, which matches what it feeds.

Neither edit changes what the menu computes. I could also clean up AdSizeI6 or the IASi6 naming, but those are probably fields used elsewhere, so renaming them would reach past this file. I'm leaving them alone. Other scripts are getting similar local-name tidying, and they don't depend on these locals. A test only needs to confirm that the inset height is still 1.6 times the width and that the star total is unchanged for the same saved prefs.